When rows are selected in the export grids, the total-size summary ought to display the combined size of the selection. Today the sum fails, because the size column holds human-readable text rather than a plain number. The summary should once again show the real byte total.

For each selected row, the handler finds the size cell by concatenating StringResources.GetString(11299) with a one-character suffix taken from e.Name, position 4. It then runs long.Parse on the cell's Value.ToString(). The size cell now shows a formatted size, and that text is not integer text, so long.Parse fails and the whole sum is lost. The raw byte count for the cell is probably stored in its Tag, so I'll parse the Tag and leave the displayed Value as it is. I don't want to strip units back off the formatted string, since that would lose precision and depend on how FormatSize writes its output.

A cell with no Tag still abandons the whole sum, now with a null Tag rather than a null Value, and the comment should say that. I still need to check that every place filling these grids sets Tag to the byte count as an integer. A test should select rows whose Tag holds known byte counts and check that the description equals FormatSize of the sum with 3 as the second argument.